Saving the on-premises config builder's data to XML and loading it back does not preserve double values exactly. A value like one third comes back slightly changed. Floating-point entries should survive the save/load round trip unchanged, so stored settings are never silently altered.

When the config is serialized, each entry's ValueAsString comes from value.ToString(). For a double, that default formatting is not guaranteed to round-trip, so a value like 1.0 / 3 can lose precision and parse back as a different double. The existing test uses 2.5, which is exactly representable and formats cleanly, so it never catches the problem. I will have doubles and floats format with the "R" round-trip specifier through IFormattable and leave every other type on plain ToString(). Casting to IFormattable covers both types in one expression. Passing a null provider keeps the current culture, the same culture ToString() uses today, so the parse side probably still matches. I should still check that the reading code in FromXml parses with that same culture.

The test needs a value that default formatting does not round-trip. I will switch "double" from 2.5 to 1.0 / 3 in both the input and the expected dictionary, so the exact equality check fails unless full precision survives. The other entries stay the same: int, bool, the "a\r\nb" text, and null coming back as an empty string. That way the test still confirms the other types keep their current behavior.